The guard local action class is hard to read because several of its loop and accumulator variables carry generic names such as `item` and `num`. The same name means different things in different methods: a star system in one loop, a ship in another, a siege-power total in one place, a leech ratio in another. Reviewers have to trace each use to learn what it holds. The variables should have names that describe their contents, so the blockade, protection and interception logic can be followed at a glance. Behaviour must not change at all, including results, ordering and side effects.

In this class the placeholder names `item` and `num` are reused across unrelated methods. In the system-classification loop, `item` is a ColonizedStarSystem. That loop skips lost or unknown systems, adds owned systems to protectedSystems, and sends everything else through the lesser-empire check and the GuardProtect / GuardBlockade diplomatic checks. In two other loops, `item` is a Ship whose SpentMovement gets set. `num` has three meanings: summed SiegePower in RefreshBlockadeOrbitingMilitaryPower, the EffectiveSoftBlockadeLeechRatio picked out of a trading route path, and the multiplied TradingRouteBlockadePower that is clamped at zero. None of these is wrong. The problem is that the code doesn't say what each value is, and the existing comments carry most of the meaning.

So the work is a pure rename, local variable by local variable. The system loop variable becomes `nodeSystem`, because these are the systems attached to this guard's node. The ship loops use `fleetShip`. The siege sum becomes `totalSiegePower`, the route value becomes `leechRatio`, and the trading route accumulator becomes `blockadePower`. The three numeric names follow the property each reads, so a reader can connect the variable to SimulationProperties without looking further.

I considered larger cleanups that the code seems to invite. RefreshBlockadeOrbitingMilitaryPower and the blockade power calculation both sum a fleet property over Fleets, and a shared helper could remove that duplication. The system loop could also be split into smaller predicates. I'm not doing either. Both would change structure and need more careful review, and the goal here is readability without any change in behaviour. Renaming locals is the lowest-risk step, and it makes any later refactor easier to read.

I need to watch for subtle control flow while renaming. In the system loop, the `continue` statements for owned systems and for lesser empires mean only foreign major-empire systems reach SetMigrationDirty and OrbitingFleetEffectsDirty. Every reference after those branches has to be renamed consistently, so that no stale `item` binds to something else. The leech-ratio loop breaks on the first matching path position, and the `> 0f` check stays exactly as it is. The Math.Max(0f, …) clamp also stays exactly as it is. The new names must not collide with fields or parameters: blockadedSystems, protectedSystems and Fleets are fields, and `fleet` is already a parameter and a loop variable in nearby methods. `nodeSystem`, `fleetShip` and the others don't clash with these, but the compiler will confirm that.

Nothing outside these method bodies needs to change. The renamed identifiers are all locals or foreach variables, so no callers, serialization or public surface are affected. The enumerable being iterated, the fields being mutated and the order of operations all stay the same.

For tests, the goal is to show nothing moved. Some cases would pin this down. A node with one owned system, one allied system and one hostile system should produce the same protected and blockaded lists as before. Foreign systems should still be marked migration-dirty even when neither diplomatic ability applies. Fleets with known SiegePower values should write their sum into BlockadeOrbitingMilitaryPower on every blockaded system. A route crossing this node with a zero leech ratio should not increment RoutesBlockadeCount. A negative multiplier should still give zero trading route blockade power. An intercepted fleet should have every ship, hero included, at maximum SpentMovement. If these tests are in place before the rename, they will show the rename changed nothing.